Weight and tare values read from the scale come back wrong or fail to parse when the PC runs under a regional setting that uses a comma as the decimal separator. Parsing the scale's reply should give the same numbers whatever the machine's locale.

The scale's reply is split into resultStr. The weight field is passed through Convert.ToDecimal after trimming, and so is the index-5 field, which the comment marks as tare. With no format provider, that call uses the current thread culture. The scale sends a period as the decimal point no matter how Windows is set up. Under a culture such as German, "12.50" either throws or has the period read as a group separator, which gives a wrong, much larger value. As the existing comment says, a throw leaves weight at -1 while keeping any flags already set.

The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. Changing the thread culture would work but affects the whole app, and string replacement of separators is fragile. The non-numeric path still throws as before. A test should parse "12.50" for both weight and tare under a comma-decimal culture and expect 12.50.